A user viewing a live session in the web console needs to see that session's frames arrive in the browser as they happen. The frames should keep coming until the session finishes or the user stops watching. Right now nothing delivers the live session's updates to the page.

The dependency setup registers the request-scoped service clients, such as the user provider, which are aborted on release. Nothing is registered for the live session tracker or for a hub that could push its updates to a page. The tracker service reports frames and completion through duplex callbacks, and each callback names a connection id. So I need a callback object that forwards each one to the matching SignalR connection, and a client built around it. That client cannot follow the per-request, abort-on-release pattern, because the channel has to stay open after the request so callbacks can keep arriving. Under Mono, a request on a duplex channel that has already received callbacks times out. For both reasons I register the client as externally owned and build a fresh one on every resolve, so no channel is ever used twice. The hub itself can be per request.

The hub probably takes over the client's lifetime and closes it when the session is stopped or the connection goes away. I still need to check that. A test should cover these cases. A watcher receives every Linux frame and then SessionFinished. After StopSession, nothing more arrives. An already finished session reports SessionFinished at once. A visitor who is not signed in gets UserNotAuthenticated.